The building list built from the game world response includes the template designs building twice. It is added once before the Facebook page park and again after email. Each building in the world should appear exactly once, so that nothing is created or counted twice.

When the game world response arrives, the handler fills `buildingList` by calling `GetBulding` on each items dictionary in turn. `template_designsDictionary` is passed twice: once before `facebook_page_parkDictionary`, and again after `emailDictionary`. The list therefore ends up with two entries built from the same data. Anything that walks the list, such as code that places buildings, looks them up or counts them, probably sees a duplicate template designs building. The fix is to delete the second call. The first one stays where it is, so the order of the other buildings does not change. I'd rather keep the first occurrence than move things around, because any code that relies on list position would shift. I should check whether another file indexes into `buildingList` by a fixed position. Removing the later entry moves every building after email up one slot, and any such index would need updating.

A test should feed a response with every dictionary filled in. It should then assert that `buildingList` holds one entry per building type, with no two entries from the same dictionary. It should also assert that the virtual wallet, trophy room and your profile entries still follow email in that order.